During a full refresh, the calculator's steps are queued one after another and must run one at a time, in order. Today, if a step is queued while the previous step has finished its work but its completion is still being shown in the window, the new step can start at once. Its work then overlaps the completion handling, and the steps after it can run out of order. Queued steps should wait until the previous step's completion has been fully handled.

In the model's QueueWork, the new work is enqueued under _sync, and the head of the queue is started only when IsBusy is false. The trouble is the window between a work finishing DoWork and WorkCompleted being handled. The window's Invoke can delay that handling. IsBusy probably already reports idle during that window, so a work queued then starts right away, while the previous one still holds the slot. I plan to gate on _executingWork being null instead. A finished work keeps that field set until its completion is handled, so the slot stays taken. I should confirm that the completion path clears _executingWork and then dequeues the next work. Otherwise B and C would stay queued forever once the gate no longer sees them. Changing what IsBusy means instead would ripple into every caller that reads it, so I leave it as it is.

The test should recreate that window on purpose. A WorkCompleted handler sets one event and then blocks on a second. I queue A, wait until its completion is in progress, queue B and C, then release the handler. A small work that logs its start and end, with a short sleep, makes any overlap show up. The log must read A starts, A ends, B starts, B ends, C starts, C ends, which pins both that the steps do not overlap and that they keep their order.